Scrolling speed of the pipes, ground, sky, weeds and mountains depends on frame rate. Each object moves at most one step per frame, however much time has passed. As a result the game runs slower on some machines than on others. Movement should instead advance one step per tick of elapsed time, the same at every frame rate.

In Pipe's update, currentTime builds up from Time.deltaTime. When it reaches PIPE_MOVE_TIME, the pipe takes a single step left by pipeMovePosX, runs the up-and-down adjustment, and sets currentTime back to zero. That means there is at most one step per frame, and any leftover time past the threshold is thrown away. When a frame is longer than a tick, the pipe falls behind real time. I will make the check a loop that repeats while currentTime is still at or above PIPE_MOVE_TIME, and subtract PIPE_MOVE_TIME each pass instead of zeroing. Long frames then take several steps, and the fractional remainder carries over to the next frame. The vertical-move adjustment sits inside the step, so it has to run once per step too.

Pipes, Ground, Sky, Weed and Mountain all share the same pattern and need the same fix. Ground, Sky, Weed and Mountain also snap back to their start position when they wrap, which drops the overshoot. They should wrap by the span between start and end instead. A test should check that a pipe group moves by the expected distance over a fixed number of frames.